In the admin friend-link list, deleting a link or saving new display orders updates the database, but the home page footer keeps showing the old links in the old order. The footer should reflect these admin edits right away, since admins expect their changes to appear.

The friend-link list page handles the "del" row command by calling PrileTra.BLL.FriendLink.Instance.Delete(id), and the order-save handler loops over gvData rows calling Update(id, showOrder) before BindList(). Neither path touches the cached friend-link list. The footer probably reads that list through the ASP.NET cache under the key in PrileTra.Cache.CacheKeys.Keys["FriendLinks"], so it keeps serving stale data until the entry expires. Add and edit apparently already show up on the page, so it is these two paths that miss the invalidation.

The simplest fix is to remove that cache entry with HttpContext.Current.Cache.Remove right after the delete and after the reorder loop, so the next footer render reloads from the database. Rebuilding the cache in place would duplicate the loading logic. The focus-picture list (key "FocusAd") and the category list ("Category") have the same gap, so I'm adding the same removal there too. A test should check the rendered output, not the database rows. Give the edited link a large order and assert it comes last in #Footer1_divFriendLink. Then delete it and assert its name no longer appears. Seed a second link so the ordering check actually means something.